The text-bending code in TextArc and TextAnimator has misleading local variable names. In TextArc, the half-span angle is called something unclear, and the character's 0..1 position across the line is called a "width". In TextAnimator, a vertex index is called `y`, and a reciprocal width is called `boxWidth`. I want names that say what the values are, so the maths is readable and safe to maintain. Behaviour must stay exactly the same.

In TextArc's per-character loop, `fivenSOne` holds a quarter of the line width divided by the radius. The comment above it already calls this a half-span angle in radians. `charWidth` is not a width at all. It is the character centre's offset from `box.min.x` times `boxWidthInv`, so it is a 0..1 fraction across the line. The angle expression reads correctly only if you know both facts. I'll rename them to `halfSpanAngle` and `charFraction` and update the comment that mentions the old name. The arithmetic and the flip branch stay exactly as they are.

TextAnimator has the same kind of problem. `y` is really `charInfo.vertexIndex`, and it sits right beside coordinate maths. `boxWidth` stores `1f / (box.max.x - box.min.x)`, which is the reciprocal. Naming it `boxWidthInv` matches TextArc's convention. I'm renaming only, not restructuring, so the risk is low. The one thing to check is name collisions. `vertexIndex` is already used further down in TextAnimator, in another loop, so I'll make sure the scopes don't clash. No test should change. Bent and animated output must match before and after, including when flip is true and for zero-width lines.